The world editor test suite leaves two player-facing behaviours untested. One is placing a character from the NPC panel, which should leave the new object selected and list it under recently used characters. The other is the five-minute warning in a timed challenge. There is also a leftover debug dump to stderr in the hand-in test. Regressions in these behaviours would go unnoticed, so each needs coverage, and the test output should be clean.

Today the suite covers the radial menu and handing in timed work, but nothing checks what happens after clicking a character's add button in the NPC panel. I'll open the challenge and click openNPCPanelButton. Then I wait until Chevalier_AddObjectButton shows, click it, and wait on WEStateModel until SelectedObject is non-null. After that I assert that the selected object's PrefabId is 362653873. The test should also pin the recently-used listing by matching the rendered tree text "RecentlyUsedNPCPanel" followed by an indented Chevalier_AddObjectButton line. That exact indentation depends on how Show formats the tree, so I'll probably need to confirm the format.

For the timer warning I start from the challenge with id 34 in the store. I set it to NEED_REVISION with TimePassed at 299, so one more second crosses the 300-second mark that is probably the five-minute point. PlayFirstChallenge then opens it as zoe. I wait until "Il reste 5 minutes!" appears and assert that "Il reste 10 minutes!" does not, which checks that only the right threshold fires when resuming past it. This relies on how the remaining time is derived from TimePassed, and that logic still needs a look. Separately, the stray Console.Error.WriteLine of game.Show() in the hand-in test is debugging noise, so I'll drop it.